The controller text highlight test (J_ControllerTextHighlight) is skipped because it depends on test order: it fails after some other tests in a full run but passes alone. It should run and pass reliably in any order, so it gives real coverage of the controller highlight behaviour.

Today the test creates the engine, switches input to KeyboardOrController, sets the screen to 480 by 270, and adds a bare "CamRender" camera with orthographicSize 135. Nothing else about the camera setup is defined, so the test probably relies on camera state left behind by earlier tests, such as a main camera with a pixel-perfect component or a render texture. Alone, the defaults happen to work. After other tests, the leftovers change how positions and highlights are worked out. That fits the skip reason.

Rather than hunting down what each earlier test leaves behind, I make this test build the whole camera rig itself. The render camera gets its own RenderTexture at 480 by 270. A separate "CamMain" object gets Camera, PixelPerfectCamera and CustomCamera2D, so the test matches the real scene setup. Then I remove the Skip. Whether other tests' objects are cleared between runs still needs a look. For the check, the test should pass both alone and in a full run.